The dungeon screens in the built test scene are missing pieces. On the random-opponent panel there is no label for the found player and no error panel. On the summary, the player, friend, goal, gain and difficulty labels and the error message do not sit under the panel that is actually shown with them. So a stale "This challenge already exists." can linger beside a later, valid summary. Each run's first entity also sits at the run's start, where a dash cannot reach it. Tests need these screens and runs to behave as in the real game.

The scene builder sets up MDonjon and its sub-menus by hand. For the random-opponent panel it creates only FoundPlayer and its play button. For MDonjonSummary it creates only SummaryInfo, a play button and a back button. Whatever else those menus show is left to their defaults. The tests currently find the summary's labels directly under MDonjonSummary. That is probably because the menu fills in labels itself when none are wired, so they end up beside the panels rather than inside them. An error label placed there is not hidden when SummaryInfo comes back. That is how a refused challenge's message could still show after a second, accepted one.

The fix is to build the label hierarchy the menus expect and wire each one by name. For MDonjonCreateGameRandom I create m_labelPlayerFound under FoundPlayer. I also add an ErrorLoading transform with its own m_labelErrorLoading and set m_errorLoading to it. For MDonjonSummary I build a SummaryUI and give it labelPlayerName, labelPlayerStatus, labelFriendName, labelFriendStatus, labelGoal, labelGain and labelDifficulty, all under SummaryInfo, then set m_summaryUI. I add a SummaryErrorLoading transform holding m_labelErrorLoading and set m_summaryErrorLoading. Each label then shows and hides with its panel, so I don't need any extra hiding logic. I build the seven summary labels in a loop over their names, since they differ only in name. The labels start empty because the menus write their text.

The run prefab lays out 20 entity positions at 250 * i, which puts the first one at the run's start, where play begins. A dash from the start then has nothing ahead to reach at once. I shift the whole row by 500 so that it begins a little after the start and keep the 250 spacing. This moves every entity ahead by the same amount rather than dropping the first, so each run still has all 20. I also update the summary comment to say why.

The tests have to follow the new paths. Summary labels are found under SummaryInfo/… and the refusal message under SummaryErrorLoading/m_labelErrorLoading. The helper that plays the coin run becomes one that picks the run by objective, with coins as the default. That lets a test play a run other than coins, which the moved entities probably make worthwhile.

The tests should pin down three things. First, the friend's name appears under SummaryInfo. Second, a duplicate challenge shows its message under the summary's error panel. Third, once a second, valid challenge brings SummaryInfo back, "This challenge already exists." is no longer shown anywhere. I still need to check that MDonjonSummary and the random panel toggle these error transforms as I expect.